In the TFS changeset history view model, both the initial history load and the "load more" path pattern-match the current session into a local named `rev`. That name suggests a revision or changeset rather than a session, so anyone reading the paging code has to stop and work out what it holds. This matters most around `GetHistory`, where real revisions (the changeset entries) sit right next to it. I'd like the local renamed to something that says it is the TFS version control session. The behaviour of loading and paging history must not change at all.

Today the method that loads the first page of changesets and the method that loads more both begin the same way. Each pattern-matches `_versionControlSessionService.CurrentVersionControlSession` against `TfsVersionControlSession` and returns early if it isn't one. Each then uses the matched local to resolve the remote path from `LocalWorkspacePath` through `GetRemoteItemForLocalItem`, and to call `GetHistory` with the date range, the author filter, a skip value and `PageSize`. The first load skips 0 and the second skips `_totalLoaded`. The local is called `rev` in both places.

The problem is only the name. `rev` reads as "revision", yet the loop body builds `VersionControlCommitEntry` objects from `c.CommitId`, and those are the actual revisions. Having `rev.GetHistory(...)` produce revisions is confusing. I'm renaming the local to `tfsSession` in both methods. That matches its declared type and sets it apart from the per-changeset variable `c`. I considered a shorter name like `session`, but the type check already singles out the TFS flavour, and keeping "tfs" in the name fits the nearby `tfsPath` local. I'm also leaving the duplicated setup in the two methods as it is, rather than pulling it into a helper, to keep this change a pure rename with nothing to review beyond the identifiers.

The scope is small. The pattern variable is only in scope inside each `try` block, so every use of it is within these two methods: the pattern match itself, the path resolution, and the `GetHistory` call. I need to update each of those and nothing else. The arguments to `GetHistory` stay the same, including the 0 versus `_totalLoaded` offset that the paging comment describes, and so do the busy messages and the early return. If the project has another `tfsSession` identifier in either method, it would clash, so I'll check that it compiles cleanly.

No behaviour changes, so there's nothing new for a test to pin down. Any existing tests that cover first-page loading and the "load more" skip offset should pass unchanged. That confirms the rename hasn't accidentally swapped an argument or dropped the session check.